Every test fixture in the test project repeats the same setup and teardown: it makes a random temp folder under a prefix before each test and deletes it afterwards. The archive tests do the same. This copy-paste is noisy and easy to get wrong. Fixtures should share a single way of getting a per-test temp folder while keeping their own extra setup.

Today ArchiveTests keeps its own `dir` field. In its SetUp it builds a path from the temp path, "qarch_" and a random file name, then creates that folder. It also saves the Rep paths (Demarrage, RepTravail, Genrsa, Svg, SvgLamda and the others) into `rep`. Its TearDown deletes the folder and puts the Rep paths back. The library, configuration, UM, database and dialog fixtures repeat the same folder logic with their own prefixes. I want one abstract base that takes the prefix in its constructor, exposes a protected `dir`, and owns the create and delete steps. Each fixture then passes its prefix, "qarch_" here.

NUnit runs base-class SetUp before derived SetUp and derived TearDown before base TearDown. So `dir` already exists when the derived setup runs, and RestaurerRep puts Rep back before the folder is deleted. The derived methods take new names (GarderRep, RestaurerRep), though their old names would not collide with the base's CreerDossier and SupprimerDossier. Tests that use `dir` should keep passing, with each folder still cleaned up afterwards.